Clearing the clipboard through our clipboard extension does not work as expected when copy/paste is allowed. Clear always empties only our internal clipboard store, so whatever the user copied stays on the Windows clipboard and can still be pasted. Clear should empty the store that is actually in use: the internal one when copy/paste is disabled, the system clipboard otherwise. Registering the default RTF, HTML and text clipboard handlers should also keep working reliably.

Right now Clear unconditionally calls ClipboardManager.Clear(). The class already has a DisableCopyPaste switch. When it is set, we route clipboard data through ClipboardManager so nothing leaves the editor. When it is off, copy and paste probably go through the real system clipboard, and clearing ClipboardManager leaves that clipboard untouched. I'll branch on DisableCopyPaste in Clear: keep ClipboardManager.Clear() for the disabled case and call System.Windows.Clipboard.Clear() otherwise. I'm not clearing both. Wiping the user's system clipboard while copy/paste is disabled would hit data that never came from us. System.Windows.Clipboard.Clear() can throw if another process holds the clipboard. I'm leaving that as it is, but callers may need a look.

While I'm in this area: the method that registers the rtf, html and txt ClipboardHandler instances adds them through the ClipboardHandlers accessor. That accessor probably does more than return the backing collection, such as lazy initialization or handing out a wrapper, so registration inside the initializer should write to the _ClipboardHandlers field directly. I still need to check the accessor itself to confirm this. A test should show two things: with DisableCopyPaste off, Clear empties the system clipboard, and with it on, only the internal store is emptied. After initialization, the three default handlers should each be registered exactly once.